Several views build their styles in C# and give setters theme-dependent colours by constructing `AppThemeBinding` objects directly. That type is probably not meant to be used from app code, so these styles should get the same light/dark behaviour through a supported route. Every code-built style needs converting so the project keeps building and colours still follow the system theme.

Right now each code-built style, like the label text colour, border stroke and background setters here, sets `Setter.Value` to `new AppThemeBinding { Light = ..., Dark = ... }`; the ones here take colours from `__root.Resources` by key. As far as I can tell `AppThemeBinding` is an implementation detail of MAUI rather than public API, so relying on it directly is fragile. The supported public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has the same `Light` and `Dark` properties. So I'll add a small `AppThemeBindings.Create` helper that takes a filled-in extension and returns the setter value. I'd rather not call `ProvideValue` inline at each site, because that needs a service provider and would be repeated everywhere.

The values themselves must not change, including the stroke that uses Gray200 for both themes and the trailing-comma initializer layout in this file. The same swap applies to the many other views that build these setters; I'll search for any remaining `new AppThemeBinding`. A test should check that a style built this way gives the light colour under the light theme and the dark colour after switching.